The JSON text writer should produce the same output no matter which culture the process runs under, and it should escape strings exactly as property names are escaped elsewhere. Today numbers are formatted through a provider whose purpose is unclear at the call site. Strings go through a separate escaping helper whose name says nothing. Anyone reading or changing the writer has to look elsewhere to learn whether a decimal mark can follow the current locale, or whether names and values are escaped alike. Formatting and escaping should be plain to see in the writer.

Every numeric overload in JTextWriter, from WriteByte to WriteDecimal, calls Convert.ToString with idbpa.jfdab as the format provider. It then passes the text to WriteValue tagged hyzck.pzjon. The comment in WriteByte says they all share one provider so that decimal marks do not follow the current culture. WriteString rejects null, then escapes through bnwcg.kwzzb before passing the text on as hyzck.naxiz. The comment there notes that WriteRawString skips escaping. The behaviour may already be right, but the names idbpa.jfdab and bnwcg.kwzzb give no hint of what they do. From the call site alone I can't confirm that the provider is invariant.

I'll pass CultureInfo.InvariantCulture directly in all eleven numeric writers. That states the intent from the comment in the code itself rather than through an indirection. I considered keeping the shared field and only renaming it, but invariant culture is the standard choice and needs no wrapper. Writing it out in each method makes each overload correct on its own. The file needs a using for System.Globalization.

For strings, I'll call value.EscapeJson(), the extension in the MailConverter namespace, so this file also needs a using for MailConverter. The visitor that walks the token tree now escapes property names with the same EscapeJson before calling WritePropertyName. With both paths on one routine, a name and a string value that contain the same characters come out identical. The null check in WriteString stays ahead of the call, so a null argument still throws ArgumentNullException rather than failing inside the extension. I still need to confirm that EscapeJson is visible from the qbmws namespace and that it handles quotes, backslashes and control characters the way the old helper did. After that, I'll check whether idbpa.jfdab and bnwcg.kwzzb have any other callers before deciding whether they can go.

Integer types carry no decimal mark, but the invariant culture also fixes the negative sign, which matters for WriteSByte, WriteInt16, WriteInt32 and WriteInt64. Float, double and decimal are where the decimal separator really matters. The digit count Convert.ToString produces for float and double depends on the runtime. This change does not touch that, so round-trip precision is not what it is about.

The visitor's property path now calls BeginPropertyValue before the value is visited, and it no longer calls anything afterwards. The writer's state handling around property values probably changed to match. That is in other files, but I should check that WriteValue and WriteString still behave correctly when they come right after BeginPropertyValue.

A test should set the current culture to one that uses a comma as decimal separator. It should then check that WriteDouble, WriteSingle and WriteDecimal write a dot, and that negative integers write a plain hyphen-minus. Another test should write a string containing a quote, a backslash and a control character, and compare the result with EscapeJson's output for the same input. It should also serialize an object whose property name contains those same characters, to pin down that names are escaped exactly once. Finally, a test should confirm that WriteString(null) still throws ArgumentNullException.